The connection table's width measurement does not compile: the font for measuring is built from the chosen family alone, and WPF has no typeface constructor for that. The project needs to build again, and table columns must still size to the configured font.

When measuring connection table text, the code picks the font family from `FontCache.Get`, using the table's own `FontFamily` under a custom layout and otherwise the board's `ConnectionTableFont`. It then passes that family alone to `new Typeface(...)`. WPF's `Typeface` takes either a face-name string or a family together with style, weight and stretch. So a bare family matches no overload, and the build breaks here.

I could switch to the string constructor, but that would bypass `FontCache` and the family object it returns. Keeping the cached family and adding explicit `FontStyles.Normal`, `FontWeights.Normal` and `FontStretches.Normal` is the smaller change and spells out which face is measured. `Meas` then works as before, with a pixels-per-dip of 1 and the invariant culture. One thing still needs checking: whether the table text is drawn in the normal face too. If any cells render bold or italic, their measured widths would come out too narrow. A test should pin down that `Meas` gives a positive width for non-empty text, and that it grows with font size for both the custom and board font paths.